Call-answer reports put a call that waited exactly one minute into neither the "answered within one minute" count nor the "over one minute" count. Because of this, the two buckets can add up to less than the total. Calls of exactly one minute should count as answered within a minute, so that every report's buckets account for all calls.

In this controller's time-slot loop, CountMenor uses `(DataHoraAtendimento - DataHoraChegada).TotalMinutes < 1` and CountMaior uses `> 1`. Both share the same date-window filter and the `Observacoes != "LIGAÇÃO ATENDIDA"` filter as Count. A wait of exactly 1.0 minutes fails both tests, so CountMenor + CountMaior can be less than Count. The comments elsewhere say "até 1 minutos" (up to one minute), which argues for an inclusive lower bucket. Changing CountMenor to `<= 1` closes the gap and leaves CountMaior untouched. That is better than making CountMaior `>= 1`, which would push exact-minute calls into the slow bucket and go against that wording.

The same `< 1` pattern appears in several other report controllers: per-client counts, daily quantities, and the PRT_EventoFechado summary. All of them need the same fix so the reports agree with each other. One of them has a comment calling out this gap, and that comment becomes stale once the fix is in. A test should use a call with a wait of exactly 60 seconds and check that it lands in CountMenor, not CountMaior, and that CountMenor plus CountMaior equals Count for the slot.